The add-in is starting to call the LANTATRA render service for play cards and play diagrams. The shared table of function keys sent as x-functions-key has no entry for that service. Its requests therefore cannot carry the key the service's desktop door expects.

The APIs class holds one static readonly string per backend. Each is the function key sent as x-functions-key to that service's desktop door, and the list runs through Hudl, QwikCut and Catapult. The new PFFAPIService defaults its function key to APIs.LANTATRA and puts it on every Post. Without that field the default constructor does not compile. So I add a LANTATRA entry next to the others and extend the summary to name the service. I could have the service hold its own key literal. Keeping every door key in this one internal class matches how the other integrations work.

The service already sends an empty string when the key is null. A test should pin that the default constructor sends APIs.LANTATRA as x-functions-key. A second test should cover the three-argument constructor passing a null key, which should send an empty header. Separately, a file that gains an UploadOptions alias probably needs a look. Another UploadOptions type seems to clash there.